The orig_/hook_ delegate declarations in the On.UnityEngine.Timeline hook classes sit inside each hook class, mixed in with the event members. Delegate shapes and event wiring should live apart, so each file is easier to read, regenerate and check. Hook code must keep naming the delegates exactly as it does today.

Right now ControlPlayableAsset declares orig_CreatePlayable and hook_CreatePlayable inline, next to the CreatePlayable event. Those delegates are public and marked EditorBrowsable(Never). Their shape is fixed: self comes first in orig_CreatePlayable and right after orig in hook_CreatePlayable, then graph and go, and the method returns a Playable. The other hook classes (BasicPlayableBehaviour, PrefabControlPlayable, TimelinePlayable and its nested TrackCacheManager) mix delegates and events the same way. ControlPlayableAsset is already declared partial, so I can move its delegates into another part of the class without changing the type.

I'll make the other classes partial too, including the nested TrackCacheManager, and move their delegates unchanged. Renaming or re-nesting them would break any hook code that refers to names like hook_CreatePlayable. The delegate signatures need to stay exactly as they are. One case I still need to check is TrackCacheManager's Dispose delegates, which take self by ref and typed as System.ValueType. The global:: prefixes also need a look, since the type names clash with the class names. A compile check should show that every event still resolves its hook_ type and that no delegate is missing or declared twice.